The status updater never sends any task progress because its Start method does nothing, so the status receiver never hears about running tasks. Its type also sits in a doubled namespace, which forces callers to use an awkward using. Start should begin periodic sending, under the plain namespace.

The class is declared inside a second, identical namespace block, so its full name repeats the namespace twice. The scheduler has to import it through that doubled name. I am flattening it to a single ZalviRix.Scheduler.UpdateStatus and pointing the scheduler's using at that. Any other callers that use the doubled name probably need the same fix. The other problem is that Start has an empty body, so the timer never fires ExecuteTask from there.

In Start I create the System.Threading.Timer lazily with ExecuteTask as its callback, then call Change(0, _interval), so the first pass runs at once and later passes follow every interval. Using ??= means a second Start reuses the same timer and only restarts its schedule; it does not leak a new one. Stop and Dispose keep working on that one field. I am rewording Stop's comment so it ties the null case to Start rather than to code elsewhere.

Two things still need a check: that ExecuteTask matches the TimerCallback signature, and that the project's C# language version accepts ??=. A test should show three things: ExecuteTask runs soon after Start, a repeated Start keeps a single timer, and the type resolves under the flat namespace.